The parameters of the enemy `Create` override in `FloatingBoss` are confusingly named. `DeadWeaponGiveAwayName` holds an integer id, not a name, and `DeadWeaponGivAwayCount` is misspelled. Both are PascalCase, unlike normal C# parameters. The override and its doc comment should use clear, correctly spelled camelCase names that match the other enemy subclasses, with no change in behaviour.

`FloatingBoss.Create` takes an int called `DeadWeaponGiveAwayName` and an int called `DeadWeaponGivAwayCount`. It forwards both to `base.Create` with `moreHealth`, `version` and a hard-coded `true` for `positionOverride`. It then flattens the y position, sets `origionalSortingOrderDepth`, and marks the boss as floating. The first name suggests a string when it is really an id, and the second has a typo. I am renaming them to `deadWeaponGiveAwayId` and `deadWeaponGiveAwayCount`, and updating the summary and both param tags to match. The forwarded values, the hard-coded `true` and the rest of the body stay exactly as they are. The second param's description still reads "giv away", so that wording is worth fixing too.

The same rename applies to the sibling overrides in `MinionCharacter`, `LarvaRiderCharacter`, `Gunner` and `FlyChar`. The declaration in `EnemyCharacter` probably needs it as well, so the whole hierarchy reads consistently; I still need to check that. C# lets an override rename parameters. Any caller that passes these arguments by name will break, though, so I need to search for named-argument uses. There is no functional change for a test to pin down beyond the project still compiling.